When Xpress builds the architecture for several rooms, wall finishes do not follow what the user typed. Each room's finish thickness and the external layer's thickness are typed in their boxes, but walls whose finishes share a material but differ in thickness end up reusing one wall type. Exterior walls can also land on an interior type with the same layers, and the wall between two rooms does not reliably get each room's finish on its own side. The wanted result is that every wall face carries the finish it should. A face toward a room gets that room's material and thickness. A face toward no room gets the external layer at its thickness. Walls finished alike share a type. The wall between rooms stays an interior type and the others stay exterior.

Today the Xpress build test sets the external material and every room's inner finish to the same Plaster. It then only checks that the first and last layer of every wall are Plaster at 10 mm. That check cannot tell an exterior face from an interior one, and it cannot tell one room's finish from another's, so it would pass even if thickness were ignored or the wrong side got the wrong layer. I want the test to use distinct values: Render for the external material, Plaster for the rooms, and different thicknesses for each room and for the external layer.

The underlying cause is in how a finished wall type is found. GetWallTypeDataByMaterialId compares only the face layer's material id. WallTypeData fills ExternalMaterialId and InternalMaterialId with the bare material id as well. As a result, a Plaster 15 type satisfies a request for Plaster 20. I plan to append the layer width to those ids in WallTypeData. On the lookup side I will pass the material id plus the thickness the layer will actually get. I also want a single place, GetLayerThickness, that computes that thickness. AddMaterialToWallType and the lookup must agree exactly, because the comparison is a string one.

An alternative is to compare widths numerically with a tolerance. But the existing matching already relies on string signatures, so staying with that form changes less. The catch is that both sides must produce the identical double. GetLayerThickness has to handle several cases. A per-finishing thickness is converted from document units. The operation default is used as given, in Filled mode just as its material is. A locked replacement keeps the width of the layer it replaces. A membrane has no thickness. If any of these rounds differently from the stored layer width, the match misses and probably creates a duplicate type, so this needs a careful look.

Two related problems surface once the finishes differ. First, GetWallTypesDataWithProperLayers returns candidates regardless of function, so an exterior wall could end up on an "-INT+" type with the same layers. I will keep only candidates whose function equals the boundary type's function. Second, the exterior pass currently applies finishings with TargetSide.Exterior data. With distinct materials, the wall between the rooms would pick up the external layer. Switching that apply step to Filled leaves the shared wall to the interior pass, which gives each side its own room's finish.

For the test, I want to type the thicknesses the way the view does when a box loses focus. That means going through TryParseLengthFormula and UpdateDoubleParamValues rather than setting values directly, so the parsing path is exercised too. To decide what each face should carry, I project a point above the wall's midpoint onto the side face and step out along the face normal. I then check which room's bounding box contains that point. No room means Render at 25, and a room means Plaster at that room's finish thickness. I compare this expected pair against the actual outermost and innermost layers, with width rounded after conversion to millimetres.

The test should also pin down type reuse and function. Seven walls should resolve to exactly three distinct types: the shared interior wall, and the exterior walls of each room with their own finish. The shared wall's type should have an Interior function and every other wall's an Exterior one. The existing floor, ceiling and join assertions stay as they are.